The cell formatting and record-writing code in the Excel library is hard to follow because many locals have misleading or meaningless names. The currency-tag match is called `color`, the fraction's denominator is `nom`, a date match index is `Z9`, and there are several generic `temp`/`tempInt` variables. On the hyperlink object, the value written as the 16-byte class ID is named after the stream version. I want these names to say what the values are so the next person can safely change number, date and hyperlink handling. Output must stay exactly the same.

The number-format code matches a bracketed condition with `\$.+-`, which is the currency tag. The text between '$' and '-' is inserted at the bracket's position. The result goes into a `Match` called `color`, even though the very next comment says the colour-name case is the one handled afterwards. Anyone reading the three `if (!isFormat & color.Length ...)` branches would assume colour handling. In `DecimalToIndicatedDivision`, `nom` starts at 1 and is multiplied by 10 per decimal digit, so it is the denominator. `Divisiond` is the fixed denominator taken from the format (16, 2, 4, 8 or a power of ten). `DateToString` uses `Z9` for the index of an "m+" match. The formula-dependency loop uses `rst` and `colst` for the row and column. The record writer reuses `tempInt` for both the hyperlink payload length and the tooltip length, and uses `temp` for the string bytes and for the formula text.

The worst name is on the hyperlink. The BOOKMARK branch's own comment breaks down the fixed 32 bytes as rows and columns, CLSID (16), stream version (4) and flags (4). After the four row and column shorts the code writes `Hyperlink.StreamVersion`, then `2`, then `28`. So the constant 2 is the stream version, and the property written first must be the CLSID. The same applies in the non-bookmark branch that adds 72. The name is simply wrong, which matters if anyone ever edits the hyperlink layout.

I'll keep this to renames only: `currency`, `denominator`, `fixedDenominator`, `matchIndex`, `row`/`column`, `length`, `bytes` and `formula`. Restructuring these methods is tempting; the fraction code in particular could be split into a fixed-denominator path and a Euclid path. But that would mix behavioural risk into what should be a safe readability change, and the existing comments already describe the arithmetic. Every expression, operator and ordering stays the same. That includes the non-short-circuit `&` and `|`, the `Math.Round` calls, and the rule that a numerator below 1 is shown as 1.

For the hyperlink I'll refer to the property by its class-ID name. That means the property on the hyperlink type probably has to be renamed wherever it is declared and read, and I need to check the reader side and any other writers. The other files touched in the same pass only rename locals (range building, cell moves, CSV import, defined names) and shouldn't interact with this.

The edge cases I need to watch are scope collisions. In C# all sections of one `switch` share a scope, so `length` in the Hyperlink case must not clash with a local of the same name in another case. `bytes` and `formula` need the same check in their enclosing methods. `row` and `column` inside the foreach must not shadow anything declared earlier in that method, and `currency` must be unique in the format parser. The compiler will catch outright duplicates, but a name already used for a field could silently change binding, so I'll look at fields with those names too.

Tests should pin the observable output. For fractions, 0.75 with a "/8" format should give "6/8", and with the general "?/?" path it should give "3/4". A value below the fixed threshold should still take the early return. A "[$€-…]" section should render with "€" in place of the bracket, and a colour bracket should just be stripped. Dates with "m" following "y" or "d" should still become months. The BIFF bytes for a bookmark hyperlink, a URL hyperlink with tooltip, and a text-result formula should be byte-identical before and after. So should the XML `<f>` element, including the NA() fallback.